In BotConfigLoader, the loop that reads the muted-viewer list copies each element into a redundant local alias before using it. This adds noise to code that is otherwise simple. Tidy it so each element is used directly. Parsing must behave exactly as before.

The loop over mutedArr.Arr assigns each element m to a local mo. It then null-checks mo and reads "viewer" and "mutedAt" from it through AiJson.JStr. The alias adds nothing: it is the same reference, and nothing reassigns m or mo inside the body. So I can drop mo and use m directly in the null check and both JStr calls. Null elements are still skipped and empty viewer names are still skipped. Entries still get MutedAt from "mutedAt", with "" as the default. The comment after the loop says the following code runs even when the key is missing or empty, and I am not touching that code.

The same tidy-up of pointless temporaries fits elsewhere too. One example is the Runtime.evaluate result in Cdp, which can be returned directly. Another is the explicit nullable wrapper and the timestamp local in the HealthService AI route probe. Those change nothing at runtime either. A test should pin the existing behaviour. Given a muted array containing a null element, an entry with an empty viewer, and a valid entry with and without mutedAt, only the valid viewer should appear, with MutedAt set from "mutedAt" or left as an empty string.